The helpers for reading the computer name and the user name return each other's values. Asking for the computer name gives the Windows identity (domain and user), and asking for the user name gives the machine name. Callers get mislabeled data, so each helper should return what its name promises.

Right now `bilgisayar_adını_ogren` returns `WindowsIdentity.GetCurrent().Name`, which is the current identity's name and usually includes the user. `kullanici_adını_ogren` returns `Environment.MachineName`. The inline comments even describe what each body returns rather than what each method is supposed to do, so the bodies were simply put in the wrong methods. The fix is to swap them so the computer-name helper returns `Environment.MachineName` and the user-name helper returns the Windows identity name. I keep each body as it is, since the identity string is what callers already receive today, just under the wrong name. I could switch the user-name helper to `Environment.UserName`, but that would also change the format, and this fix is only meant to swap them.

The existing test in `Bilgiler_makine_bilgileri` was written against the swapped behavior, so its two asserts need to trade methods. `Environment.MachineName` should equal the computer-name helper exactly. `Environment.UserName` should be contained in the user-name helper, because the identity name probably carries a domain or machine prefix. Any callers that worked around the swap should probably be checked too.